In the main curves form ("Impostazione curve principali"), turning curve A on, leaving its step empty and pressing OK makes the step parse throw. The form closes anyway, because the OK result is already set, and nothing useful is saved. The user should instead be able to fix the step in the same form, with nothing stored until it is valid. Also, when curve A is off, an empty step box for curve B should not make OK fail. It should simply leave the stored step B as it was.

Today `button_ok_Click` sets `this.DialogResult = DialogResult.OK` before anything else and then reads the boxes with `int.Parse`. When curve A is checked, `draw_curveA` is set to 1 and then `textBox_passoA` is parsed. When it is unchecked, both draw flags are cleared and `textBox_passoB` is parsed into `passo_curveB`. An empty or non-numeric box throws. Since the result was set first, the dialog still closes. The result is an exception plus a closed form, and for curve A the user has to reopen the form and start again.

The fix has two parts. For curve A, I parse the step with `int.TryParse` before touching any setting. If it fails, I return at once, so `draw_curveA` and `passo_curveA` stay as they were. For this early return to keep the form open, the OK result has to be set at the very end of the handler, not the start. On Mono, setting `DialogResult` closes the form right away, so leaving it at the top would still close the form even with the early return. Moving it last is simpler than clearing the result again on failure, and it fits both runtimes. I will rewrite the comment so it says the result is set last and why.

For the branch with curve A off, I don't want an empty step B to block OK, because the box is not relevant there. So I parse it with `TryParse` and store it only when it is a valid number. If not, the stored `passo_curveB` is left untouched and the form closes normally. The flags are still cleared as before. The step of curve B inside the curve A branch is outside this task, and I leave its handling as it is. The comment there should name it as the one remaining `int.Parse`.

The test opens the form three times from the altimetry dialog via `button_prin_curv`. The first pass checks A, unchecks B, empties step A and presses OK. The test then asserts that the next dialog it sees is the same form instance, which proves it stayed open. It types 4 and presses OK. The second pass should show A checked with step 4. It records the step B text, unchecks A, empties step B and presses OK. The third pass should show A unchecked and the same step B text as recorded. That shows the empty box was not read, assuming the form fills its boxes from the settings, which I should confirm. Pending handlers must be zero, so no dialog is missed.